Enabling the mass-list cache changes ETD scoring results. The cache key ignores the ETD series type, so once an entry exists, every series type after the first is scored against the first type's fragment masses. Scores with the cache on should match scores with it off for every series type. Separately, the AIF scoring variants read and fill the shared cache without the lock that the CID path takes, although scoring can run on several threads. Concurrent AIF searches should not be able to corrupt the cache or fail while reading it.

Right now the ETD path builds a `MassListKeyEtd` from the sequence, varMods, higherCharges, the two boolean flags and fixedMassesAas. It then checks `massListCache` whenever the cache is non-null. The series type is not part of that key. The first type to run fills the entry, and every later type finds it and gets those masses back, not its own. The CID path guards its check-then-add with `lock (locker)`. The AIF CID and ETD variants do the same contains-check, read and probable add with no lock at all. The comment even says they do it without one. Under the threaded path in GetBestN, that is a race on a shared dictionary.

For the ETD mix-up, the obvious alternative is to put the series type into `MassListKeyEtd`. That means changing the key's fields, equality and hashing. The key is also built in another file, so every construction site would need the type threaded through. The smaller fix is to use the cache only when `type == etdSeriesTypes[0]`. The other types compute their masses fresh every time. That costs some recomputation for the non-first types but cannot return wrong masses. The other file, which builds the same key, needs the identical guard against `AndromedaScore.etdSeriesTypes[0]` so the two places agree on who owns the cached entry. I also need to rewrite the comment that describes the reuse, because after this it describes only the first type using the cache.

For the AIF variants, I wrap each cache lookup statement in `lock (locker)`, matching the CID path. There are three CID keys (false/false, true/false, true/true) and the three matching ETD keys. A braceless lock covers the whole following if statement, which includes the read and whatever fill happens in that statement. The existing comment on the CID path should then say the AIF variants take the same lock. Monitor locks are reentrant, so nesting with other locked regions on the same thread is not a problem. I still need to check whether anything inside those blocks is slow enough to matter while holding a single static lock.

A test should score one ETD spectrum with the cache enabled and disabled and assert identical results for every series type, not just the first. It should also run that check with the cache already warmed. A second test should run AIF scoring for many peptides in parallel against one cache and check there are no exceptions and that the results equal a single-threaded run.